In the stadium report code, the local variable that holds the per-day sector query is named `impXml`, which says nothing about what it holds. It should be renamed to describe the sector elements it builds, so the loop reads plainly and matches the naming cleanup in the Xml report code.

Inside the loop over day groups, the code groups the day's items by `Sector` and projects each group into a "SingleSector" element that includes a "totalSold" sum. The query result is stored in `impXml`. It is then materialized with `ToList` and each element is added to `dayNode` before the day node is attached to the root. The name `impXml` is unclear. A reader has to read the whole query to learn that it is a sequence of sector nodes. The lambda parameter on the next line is already called `sectorNode`, so `sectorNodes` is the natural name for the collection.

This is a rename only. The query, the `ToList` call and its comment, and the order of adding nodes stay the same, so the XML output does not change. Both uses of the variable sit in this loop body and have to be renamed together. I don't expect other references, but I'll check that it compiles. Any existing test comparing the generated document should still pass unchanged.